Printer types cannot be switched off today. The PrinterType model only exposes Id and TypeName, so the application has no way to read or record whether a type is enabled. Users need to mark printer types enabled or disabled through the model.

PrinterTypeDataRow declares two static EntityColumn descriptors, IdEntityColumn and TypeNameEntityColumn. It also has matching virtual properties that go through GetColumnValue and SetColumnValue. Nothing on the row carries an enabled state, so any code that wants to filter or toggle printer types has nothing to bind to. The other data row classes follow the same pattern. I'll add IsEnabled the same way: a static EntityColumn of type bool registered against PrinterType, and a virtual bool property that reads and writes through it. I won't add a computed property or something on the partial PrinterType class, because that would skip the column mapping. Other models here get new columns in the same style, such as Inactive on PoleDisplayInactiveImage.

The backing table probably needs an IsEnabled column, and that still needs a look. I also need to check how GetColumnValue<bool> handles a null or missing value on existing rows. A test should confirm that IsEnabled round-trips true and false through the row. It should also confirm that Id and TypeName behave as before.